In the optical splitter property panel, picking a different article from the archive that has the same number of outputs as the current node updates the stored article but does nothing else. The signal is not recalculated, no modification is raised and the grid is not refreshed, so the new article's loss never reaches the computed levels. Any change of article should recalculate, notify and refresh.

In the archive selection handler, once the chosen article differs from the current one, the code stores it. Only if its output count differs from the node's does it go on. Inside that inner branch it reshapes NodeDerivatoreOttico.Uscite, then calls CalcolaSegnale on SegnaleIN, raises OnModifiedProperty and calls RefreshData. An article swap with the same output count therefore leaves a stale signal and a stale display. The comment on repComponente_ButtonClick even records this as the current behaviour.

The fix is to keep only the output reshaping under the count check and move the recalculation, notification and refresh out into the enclosing "article differs" branch. Choosing the same article still does nothing, as before. When the count changes, the order stays the same: the outputs are adjusted first, then the signal is calculated. That order matters, because the calculation has to see the final output list. I also rewrite the button-click comment to describe the new rule. The Installation code that works on viewModel.NodeDerivatoreOttico has the same nesting around UpdateSinossi and gets the same restructuring. A test should pick an article with an equal output count but different loss, then assert that the signal changes and that a modification event fires. It should also check that the event fires once when the count differs.